Several of our MXF enums (BearingType, BevelTreatment, ComponentType, EntityType, FloorCassetteType, FrameStatus, Purpose, ZoneType) have no member for the value 0. An unset field, or a schema value cast across as "undefined", ends up as a nameless 0 that code can't compare against or print sensibly. Each of these enums should have an explicit "not set" value at 0.

Each of these enums starts numbering at 1, so 0 is the default for any field of that type but has no name. That matters because elements keep enum values in plain fields. The new engineered-brace element is an example: its _Type stays at default until Load assigns it, and Load casts straight from the schema enum. It only assigns when the schema value isn't Undefined, which leaves the field at 0. So an untouched or skipped property holds a value with no name. Comparisons need a magic number, and ToString gives "0". The fix is to add a named 0 member to each enum and leave every existing value from 1 up as it is, so current casts and stored numbers keep their meaning.

I could renumber, or wrap the fields as nullable, but both break the direct cast to and from the schema enums and change what gets saved. The names differ per enum: None, NONE, Unknown, Undefined, and prefixed forms such as BearingType_None and ZoneListZoneType_None. I will probably keep them in line with the schema's zero members, which I still need to check. I also need to look at how the save paths handle 0, because a "not set" value probably should not be written out as a real choice, and at any code that checks Enum.IsDefined or switches over these enums, since 0 now counts as defined. Tests should pin three things. A fresh element reports the zero member. A schema Undefined loads as that member. The existing values 1 and up still round-trip unchanged.